The game client sometimes loses or garbles server messages. When a multi-byte UTF-8 character straddles two receive chunks, its text comes out corrupted. Data also goes missing when the opening "<Data>" tag is split across reads. On top of that, every time the client resumes receiving, it throws away the entire pending message queue, including partially assembled messages. As a result, server updates are dropped or arrive mangled. Incoming messages should be reassembled correctly regardless of how the stream is chunked, and only fully completed messages should be discarded.

Right now OnDataReceived creates a new UTF8 decoder for every 512-byte chunk it reads from DataBuffer. Any bytes left over from a character cut off at the end of one chunk are lost when that decoder is thrown away, so split characters turn into garbage. I'll keep one decoder as a field so partial sequences carry over between callbacks. I'll reset it right after Connect so a reconnect doesn't inherit leftover state from the previous socket. I'm not reusing the GetString path, because that has the same statelessness problem.

The framing logic has two more gaps. If a chunk ends with only part of "<Data>", such as "<Da", the splitting branch reaches the append-to-last case. That case indexes QueueCome[Count - 1], which either fails on an empty queue or, when that entry already contains "</Data>", does not take the fragment at all. I'll add a branch for this. It applies when the queue is empty or its last entry already contains "</Data>", and when the text from the last "<" onward is a prefix of "<Data>". In that case it starts a new entry with that fragment, so the next chunk completes it. The ordinal StartsWith check keeps it from triggering on some unrelated tag.

Where BeginReceive is re-armed, the code calls QueueCome.Clear(), which wipes incomplete messages. I'll change this to remove only the head entry, and only when it contains "</Data>". A test should feed a message split mid-character and mid-"<Data>" across chunks and confirm it reassembles intact. I should also check that the caller probably processes QueueCome[0] before this removal runs.